On Mono, after an Amazon search hides the grid pane and shows the browser pane, clearing the search keyword leaves the main area blank. The same happens when the pane is closed in other places. The grid is never shown again. Whenever the browser pane closes, the grid should fill splitContainer2 again, as it does on .NET.

The Amazon search handler sets splitContainer2.Panel1Collapsed to true so the browser fills the area. The else branch, and the other spots that close the browser, only set Panel2Collapsed to true. The comment there counts on the fact that both Collapsed flags cannot be true together. On .NET, collapsing Panel2 uncollapses Panel1, so setting one flag is enough. Mono allows both flags to be true at once, so the grid pane stays hidden and nothing is visible. The two places near the top that reset the layout (after setting the status label path, and after setting uGridView1.Set_R切替) carry the same assumption.

The fix is to set Panel1Collapsed to false before each Panel2Collapsed = true. I do it explicitly at every site so the code works whatever the runtime does with the pairing. Relying on .NET behaviour is exactly what broke. Putting the flag first also means there is never a moment when both panes are collapsed. I also need to update the comment so it says why the grid pane is uncollapsed first.

A test should run an Amazon search and check that Panel1Collapsed is true. It should then clear the keyword, click again, and check that Panel1Collapsed is false and Panel2Collapsed is true.